Loading a farm or the save-slot list accepts whatever objects a save file describes, so an edited or corrupted file can bring back object types that no save ever holds. Loading should admit only the kinds of data a save is made of, and any other file should fail with the usual "could not load save slot" message without creating the foreign object. Saving needs tightening too. Files should always be closed, even when writing throws. If gathering the save data fails, the game should not go on to write save files.

Today `SaveLoad` uses a plain `BinaryFormatter` everywhere. On load, `Deserialize` resolves whatever type names the stream carries and builds those objects. The cast to `FarmData`, `FieldData`, `EventData` or `List<SaveSlotInfo>` happens only afterwards. By then any other serializable type named in the file has already been constructed, and its deserialization callbacks have already run. The casts catch the wrong root type, but only after the fact.

The natural place to stop this is the formatter's `Binder`. I'll add a private nested `SaveBinder : SerializationBinder` whose `BindToType` resolves the type with `Type.GetType(typeName + ", " + assemblyName)`. It checks the result against a fixed set of save types and throws a `SerializationException` saying the type "is not part of a save" for anything else. If the name doesn't resolve, `GetType` returns null, the set doesn't contain null, and the same exception is thrown. I'm putting this in the binder rather than validating objects after `Deserialize`, because only the binder stops the object from ever being created. I attach it to the formatters that read the farm files and `SaveInfo.dat`. The writers can keep a bare formatter, since they only serialize our own data.

The hard part is getting the allow-list complete. It must cover every type in the object graph, not only the root classes. That means `FarmData` with its harvest and trap records, and `FieldData` with plots, crops, traps, weeds and the `FieldDataPlot[]` array. It also means `EventData`, `SaveSlotInfo`, and each closed `List<>` and `KeyValuePair<,>` instantiation the data actually uses. Primitives and strings are probably handled by the formatter without going through the binder, but that needs checking. The same goes for how the jagged plot and fence arrays bind, and whether the generic names resolve through `Type.GetType` with the assembly appended. If one entry is missing, every existing save fails to load, so I'll check the list against real saves.

On the write side, the farm save has a first `try` that prepares data. Its `catch` logs the error and falls through, so a half-built `SaveData` still gets written over the slot. Returning `false` there stops that. Each `FileStream` also goes into a `using`, so the file closes even if `Serialize` throws partway. The loaders keep their explicit `Close()` calls after the `using` declaration, which is redundant but harmless. The `using` declarations need C# 8, so the project's language version still needs a look.

Two related fixes go alongside this. `FieldData` currently rebuilds its plot and fence grids only when they are null or empty. It should also rebuild them when their dimensions don't match `FARM_LENGTH` and `FARM_WIDTH`, so a save with smaller grids is written back at the farm's size at dawn. `Inventory` should clear `lastSeedPack` on reset, so that planting after a load takes seeds from the loaded inventory.

Tests should pin down the following. First, overwrite `FarmData.dat` with an instance of a test-only serializable class that flips a static flag in an `[OnDeserialized]` hook. Loading that slot should log "is not part of a save", leave the flag false, show the "Could not load save slot" error line, and produce no other errors. Second, truncate the grids by one row, load, plant, let the day save, reload, and check that the crop is still there. Third, load from the pause menu and plant, and check that the seed comes out of the loaded inventory. Existing save and load tests must keep passing, which confirms the allow-list covers ordinary saves.